The Game field called Margin is misleadingly named. It is not a margin at all. It is the factor by which every UI panel is enlarged when blitted to screen: how many rendered pixels stand for one native art pixel. That factor is used by the toast, the horse card, the menu and the wild-horse window. Anyone reading those window-sizing and mouse-coordinate divisions assumes spacing, which makes the scaling code hard to follow and easy to misuse. Please give it a name that says what it is, with comments to match. Behaviour should not change.

Today Game.ComputeScale takes the height of the first scanned monitor, or 1080 if there is none, and rounds h/400 to get Scale, unless a positive Set.Scale overrides it. It then sets Margin to max(2, (Scale+1)/2). Every consumer treats that number as a pixel multiplier. The toast resizes its window to w*Margin by p.H*Margin and blits at that factor. Card, Menu and Wild build their LayerWindows at W*Margin by H*Margin and divide mouse coordinates by it to get back to logical units. Nothing anywhere uses it as spacing. The trailing comment on the field already says "rendered UI pixels per native pixel", which contradicts the name.

I'll rename the field to UiScale. The name pairs with the existing Scale, which sizes the sprites, and makes clear that this one sizes the UI panels. A narrower alternative would be to keep Margin and just add comments. But the word appears in every window constructor and mouse handler, and the header comments of Card and Menu and a constructor comment in Wild describe "dividing by g.Margin", so the misleading name would keep spreading.

This is a pure rename. The formula, the worked examples in ComputeScale's comment (1080 rows giving 2, 2160 rows giving 3) and every arithmetic site stay exactly as they are. Only identifiers and comment wording move. Because the field is public, every reference in Card, Menu, Wild and the toast code has to follow, including the Rescale methods. I still need to search the rest of the project for other g.Margin readers, since any I miss will fail to compile. That compile failure is the main safety net. A useful check afterwards is that window sizes for a given monitor height come out identical: 1240-pixel-wide Menu at a factor of 2, and the toast anchored 16 pixels from the work-area corner.